Printing a reservation report to the printer while only the focused stay is selected also marks the reservation's other stays as printed. Only the stay that was actually printed should get its print state set. Otherwise staff lose track of which vouchers still need printing. The print should also run without any error message appearing.

On printer output (PrintradioGroup2 index 0) the print handler calls Getir and then updates the reservation print state for the detail ids in olist. olist is probably wider than what was printed, so a second stay on the same reservation gets marked too. Also, when the data load fails, the catch block returns without resetting olist, so a stale list from an earlier load could still drive the status update. I will clear olist there and hide the marquee progress bar. The status update should then use only the ids that were really printed. Restoring a radio group from the registry sets EditValue, but the stored number is probably an index. I will set SelectedIndex instead so ParamradioGroup1 comes back as the scope the user picked.

The test builds two stays under one voucher in the same hotel and opens the report on the first. It picks printer output and ParamradioGroup1 index 0 (which I take to be the focused-stay scope), then clicks barButtonItem3. It asserts that no message box appears, that the first stay's PrintState becomes 1, and that the second stay's PrintState is not 1.